The TV31 export produces wrong inclination heights. Every measurement point feeds into the height accumulation, including deleted points and points with no X value, and a missing X is treated as distance 0. That injects bogus runs between points. The per-point height step also uses the current slope where it should use the change in slope, so heights drift from the intended second-order formula. Separately, a continuous-defect observation whose first code is empty crashes the export. Exported inclination profiles should match the real measured, non-deleted points, and such observations should not abort the export.

In the inclination section, orderedPoints is built from all of measurement.SECMP and sorted by MP_X_Value ?? 0, ascending or descending depending on IsPointsDistanceOrderAscending. A deleted point, or one with no X, still takes part. A point with no X sorts as 0 and then produces a large run, either from or to the real chainage, which pollutes heightAccumulatedInclination for every point after it. The fix is to filter before ordering: keep only points where MP_Deleted has no value and MP_X_Value has a value. Dropping the points is better than defaulting them, because a defaulted X is fabricated geometry. The ?? 0 inside the sort key then becomes harmless, and I can leave it. The seed for previousDist comes from the first ordered point, so it will now come from the first valid point. That matches the comment about the first run being zero. If every point is filtered out, I should check that the code that picks the first point still copes with an empty sequence.

The height step currently computes currentZ*0.01*d²*0.5 + previousZ*0.01*d. The comment describes the first term as slope change times half the squared run, and its worked example uses a slope change of 1. So the first factor must be (currentZ − previousZ). I will also correct the example so it reads previous 2, current 3. That gives 1*0.01*100*0.5 + 2*0.01*10 = 0.7, which agrees with the formula.

In the continuous-defect block, observation.OBS_CD_Code1.Substring(1) throws when the code is null. A null-conditional call gives null instead of an exception. IsContinuousDefectEndObservation then receives null, and I need to confirm it simply finds no match in that case, so endObservation is null and endDepth stays null. An empty string would still throw on Substring(1), so I will check whether empty values can occur.

Tests should pin down three things. First, a measurement containing a deleted point and a point without X, where the accumulated heights match those from the valid points alone, in both sort directions. Second, the worked example, where slopes 2 then 3 over a 10 unit run add 0.7. Third, a continuous-defect start with a null Code1 that exports without throwing.